The optional parameter of RPDialog.Show that picks the dialog's icon is called dialogImage, while the WPF MessageBox API it copies calls the same thing icon. Anyone who knows MessageBox has to look up the odd name, and the mismatch makes the wrapper harder to read. Callers should be able to write icon: MessageBoxImage.Information as they would with MessageBox. Every existing caller must keep showing the same icon, buttons and results as it does today.

In this file the offer's test-email flow calls RPDialog.Show in four places, all with the named argument dialogImage: MessageBoxImage.Information. Three are simple notices that return false: when the offer isn't saved (PersistanceState is not Unchanged), when IsValid is false, and when there are no available channels. The fourth is the OKCancel confirmation whose result is compared with MessageBoxResult.OK before the test email is sent. The same named argument appears in the admin pages, the storage file dialog and the licence upload code. Since the parameter is probably being renamed inside RPDialog, each of these call sites has to be updated too. That still needs checking against RPDialog's actual signature.

Named arguments bind by parameter name, so after the rename every use of dialogImage: stops compiling. That is useful here, because the compiler lists every call site, including files I haven't opened yet. I considered keeping an overload or alias that still accepts dialogImage, but that would leave two spellings in use indefinitely. I also considered switching callers to positional arguments, but Show has several overloads with optional parameters (some take a details list and a footer before the button), so position is fragile. Keeping the argument named, now as icon, stays clear.

The change should alter no behaviour. The icon value, the buttons and the returned MessageBoxResult all stay the same, and so do calls that never passed an icon. The check is mainly that the whole solution builds with no dialogImage: left. A quick manual run of the unsaved-offer path and the send-test confirmation should still show the information icon, with OK leading to the send.